The test fixtures in CV4.Tests can create users and doctors, but there is no quick way to get a user who can actually log in, or a receptionist limited to certain doctors' patients and modules. The new end-to-end tests of the Consultorio program, which walk through the start, the login and the main window, need such people ready-made. Without them, each test must hand-write the same database setup, which is long-winded and easy to get wrong.

The fixture class already has a User helper that inserts into TBL_USUARIO with a random name and a user type, and a Medico helper that builds a doctor through MedicoDataProvider. That covers data-level tests, but the UI tests now drive the login form, and that form needs a known user name and password. So I add a small helper that sets CONTRASENA to a fixed value, "clave", for a given user and returns the generated NOMBREDEUSUARIO. Reading the name back from the table works better than trying to rebuild it, because User makes it randomly.

For receptionists, I create a user of type 2, insert a TBL_RECEPCIONISTA row, and then, for each doctor, add a TBL_PACIENTE_ACCESO row and one TBL_MODULO_ACCESO row per module with ISDELETED 0. I return the entity through RecepcionistaDataProvider.GetByUsuarioId, not a hand-built object, so the test gets whatever the app itself would load. Modules are given per doctor, so the same set applies to each listed doctor. A call with no modules still grants patient access. A test should check that a receptionist created this way sees only the listed doctors' patients and modules, and that the password set here lets the login form succeed.